The module tests check banking ore and the banked-resource text, but nothing checks the tutorial flow that leads a new player to bank. When the base has a pending script trigger for banking ore, a breadcrumb should appear over each ore mine. Tapping one should open that mine's context menu with the breadcrumb marking Bank_All. Banking should fire the trigger to the server exactly once, and all the mines' breadcrumbs should close. Banking again must not re-send it. A regression here strands players in the tutorial, so it needs an end-to-end test.

The test fixture builds its prefabs by hand and registers them as resource assets: the context menu, the context-menu button, and the banked-resource text. A boot to the base then drives real controllers. No breadcrumb prefab exists in the fixture, and the context-menu button prefab never sets the button's `ScriptTriggerBreadcrumb` object. So the base view has nothing to load for a tutorial breadcrumb over a module. Even if it had, the menu button could not show the marker. The tutorial path has no coverage at all, which is what I want to fix.

I'll add a fixture method that builds the icon prefab at the path the game loads it from, "UIAssets/Prefabs/NUX/Breadcrumbs/ModuleBreadcrumbIcon.prefab". It needs a `UIPanel`, a `TutorialBreadcrumbDialogController`, and an "Icon" child made with the existing `Button` helper wired to `OnClickBreadcrumb`. I'll give the icon a 48 by 48 size so it can be clicked, and assign it to the controller's `BreadcrumbIcon` field. In the context-button prefab I'll set `ScriptTriggerBreadcrumb` to a "Breadcrumb" child, so every menu button carries a marker the code can toggle. I could have stubbed the breadcrumb controller. I'd rather build real prefabs, as the other tests in this fixture already do, so the actual `BaseView.LoadContextTutorialBreadcrumb` path runs.

The test boots to the base and polls for up to 30 frames until exactly two breadcrumb controllers exist and both icons are active. There are two because the booted base apparently has two ore mines, the same `mines` the earlier test banks. Polling matters because the breadcrumbs load as the base view loads, not synchronously. I'll read each crumb's private `mModule`. I check the first is a "Production" module and that the two crumbs point at different modules, so the test doesn't pass with both breadcrumbs stacked on one mine.

Next I wait 15 frames so any show animation settles, then click the first icon. The context menu must now target that mine's controller, which I'll check with `IsCurrentContextTarget`. I find the `Bank_All` button among the container's `ContextMenuButton`s and assert its script-trigger breadcrumb is active. Then I click it. Both mines' breadcrumbs must close within 30 frames, and I treat a destroyed controller (null) the same as an inactive one, since closing may destroy the object.

For the server side, I expect exactly one message "base: c 111 t,TUT_BANK_ORE". Then I bank the same mine again through the existing `BankAll` helper and assert there is still only one message starting with "base: c 111 t,". That pins the rule that a completed trigger is skipped rather than re-sent, which is the edge case most likely to regress. It checks all trigger messages, not just the ore one, so a stray different trigger would also fail.

This needs a new using for the tutorial-breadcrumb namespace. `Array.TrueForAll` and `Array.Find` probably already resolve through the file's existing imports, since `Array` is used the same way in the code as it stands. Nothing outside the test file needs to change as long as the prefab path and field names match what the game code expects. I still need to confirm those names: `BreadcrumbIcon`, `mModule`, `ScriptTriggerBreadcrumb` and `OnClickBreadcrumb`.